ArrivalFocus's hand-written BuildRenderTree uses double-underscore names for its render tree builder parameter and its element-capture lambda argument. These names read oddly and clash with our naming conventions. They should become ordinary readable names, and the rendered markup must stay exactly the same.

BuildRenderTree in ArrivalFocus takes its RenderTreeBuilder as `__builder`. The element-reference capture lambda takes `__value`. Underscore-prefixed parameters like these break our naming rules and make the method look unlike the rest of the hand-written code. I'll rename the parameter to `builder` and the lambda argument to `element`, which says what gets stored into `_routes`.

This is a pure rename. The sequence numbers 0 through 4, the "arrival-focus" class, the `b-zps9cp9gvr` scoped attribute, the capture into `_routes`, and the ChildContent placement all stay as they are, so the rendered output and diffing are unaffected. The override signature still matches ComponentBase because only the parameter name changes. Other components probably use the same underscore pattern and should get the same cleanup. A render test should confirm the output is still a div with that class and the scope attribute wrapping ChildContent, and that `_routes` is still captured.